Two problems need fixing. First, setting a password longer than the key table throws an index-out-of-range error when its hash is computed, so such passwords cannot be used at all. Every password length should hash without error. Second, when a new salesman or a new partner is created through the generated SQL procedures, the record does not store which user created it. Other records probably already keep this. New salesmen and partners should carry the creating user's id like those records do, so ownership and auditing stay consistent.

The hashing routine walks the UTF-8 bytes of the password from the last byte to the first and adds each byte times `Key[i]`. Nothing ties the byte count to the length of `Key`, so any password whose encoded byte length exceeds `Key.Length` reads past the end of the array and throws. Multi-byte characters make this easier to hit, because the limit is on bytes, not characters. I'll wrap the index as `i % Key.Length` so the key repeats for long input. For passwords that already fit, `i % Key.Length` equals `i`, so their hashes stay the same and stored values still match. I'm not truncating the password or enlarging the key, because either would change behaviour for existing inputs or only move the limit. A test should hash a password one byte longer than the key without an exception, and should check that a short password hashes to the same value as before.

In the procedure text that creates a salesman, the INSERT into `ONEX.S_SALESMAN` lists LSALESMAN, NAME, JOINED, TERMINATED, ACTIVE and DESCRIPTION. The partner procedure inserts only NAME and DESCRIPTION into `ONEX.S_PARTNER`. I'll add USERID to both column lists and pass `@USERID` in the matching position among the values. The duplicate-name check, the OUTPUT into `@T`, and the address row that follows stay as they are.

I still need to confirm a few things. Both procedures must already declare a `@USERID` parameter, or the script will fail to compile. Both tables must have a USERID column. The C# callers must actually supply that parameter. I'll also check whether the matching update procedures should record the user too. A test should create a salesman and a partner and check that USERID holds the caller's id.